The numeric fields in this AFE/pulse timing panel misbehave after normal use. Every time one of them gains focus, its mouse-leave handler ends up subscribed once more, so after several visits leaving the field runs the same logic several times. Separately, the saved fine-offset value for slots A and B holds the register step count rather than what the user typed (entering 100 leaves 3), so it never matches the control when compared. Each field should react once per mouse leave, and the saved fine offset should equal the entered value.

Today each Enter handler (numAFEwidth_A_Enter, num_AFEwidthB_Enter, the pulse width and pulse offset handlers, the AFE offset and fine offset handlers, and num_sampfrequency_Enter) does nothing but attach its own MouseLeave handler with +=. Nothing ever detaches it, so the invocation list grows by one entry per focus. The existing summary comment on numAFEwidth_A_Enter says this plainly: after n entries the handler runs n times per mouse leave. For handlers that read a register and write it back, that means repeated I2C traffic for a single gesture.

The simplest repair that keeps the focus-driven design is to detach the same handler immediately before attaching it. Removing a delegate that is not currently in the list is a no-op, and delegate equality is by target and method, so a freshly constructed EventHandler for the same method matches the one added earlier. The result is that each field has exactly one subscription no matter how often it is entered. I could instead subscribe once in the constructor or designer and empty out the Enter handlers, or guard with a per-control flag, but either touches wiring elsewhere and adds state; the paired -=/+= is local, obviously idempotent, and reads the same in every handler. I will update the summary comment on numAFEwidth_A_Enter to describe the new behaviour instead of the bug. The two pulse Enter handlers in another form have the same pattern and need the same treatment.

The second problem is in the fine offset MouseLeave handlers. They compute the step count by dividing the control value by 31.25m and truncating, which is correct for bits 0 to 4 of AFE_CTRL_A/B, but they also store that step count into AFE_FineOffsetA/B. The comment there admits entering 100 leaves 3. The check earlier in the handler probably compares the control value against this stored field to decide whether anything changed, so after the first write the comparison is between 100 and 3 and probably never settles. I will store the control value in the field and keep passing the divided count to setBitValues, so the register contents are unchanged.

This has to agree with the other places that set these fields. The initialisation path already assigns the control value (cast through int) for slot A, but assigns slot B from num_AFEfineOffsetA, a copy-paste error I must correct so B reads num_AFEfineOffsetB. write_AFEcontrols_A and write_AFEcontrols_B currently store the divided value too; they need to store the control value and compute the step count inline for setBitValues. For slot A I store the value truncated to an integer, matching the initialiser; for slot B I store the control value as is, matching write_AFEcontrols_B. If the control allows fractional entries such as 93.75, those two slots will treat the fraction differently, which still needs a look against the control's DecimalPlaces.

Edge cases: entering a field before any MouseLeave has ever been attached must not throw, which the no-op removal covers. Values that are not exact multiples of 31.25 still truncate for the register (100 becomes 3), and that stays the same.

A test should focus one field several times, raise a single MouseLeave, and confirm the handler body runs once. Another should set a fine offset of 100 on each slot, leave the field, and assert the stored field is 100 while bits 0 to 4 of the AFE control register hold 3, and that loading slot B reads its own control rather than slot A's.